The table of inline clipboard image formats in ClipboardMonitor names its second field "Type", but it holds a file extension such as ".webp". The loop that reads the table carries the same misleading name. Rename it so the code says what the value is, with no change in behaviour.

InlineFormats pairs a clipboard format string such as "image/webp" with a value like ".webp". That value is then used as the Candidate's Extension and trimmed of its dot to build the description text. Calling it "Type" is confusing next to a field that already looks like a MIME type. A reader could reasonably think it holds "webp" or "image/webp" and get the TrimStart call wrong. Naming the tuple element Extension lines it up with Candidate.Extension. It also makes the loop read naturally.

This is a pure rename. The tuple element and the deconstructed loop variable both change, and every use inside the loop body changes with them. The element name is probably only used in this method, but I'll search the file for other reads of InlineFormats to be sure. No behaviour changes, so existing tests covering a copied WebP or AVIF should still pass. They should still give the same extension and the same "A WEBP image was copied." description.